When the dotted spline is built with only one dot, computing that dot's position divides by zero. The parameter becomes NaN, so the dot gets a garbage position. A single dot should render cleanly at the curve's start point, and larger counts should behave exactly as they do today.

In the loop over _VertCount, each dot's curve parameter is i divided by (_VertCount - 1). That runs from 0 to 1 inclusive, so the first and last dots land on the spline's end points. With a count of 1, the only value is 0 divided by 0 in float arithmetic. That is NaN rather than an exception, so _Spline.calculatePoint gets NaN and the vertex position is corrupted without any error. The existing comment already flags this case.

The smallest fix is to clamp the denominator to at least 1. Then i = 0 gives parameter 0, and the lone dot sits on the start point. For counts of 2 or more the maximum of (count - 1, 1) is just count - 1, so the spacing is unchanged. I'd rather clamp here than special-case the loop or reject counts below 2. A count of 0 never enters the loop. I'll update the comment to describe the single-dot behaviour. A test should check that one dot lands on calculatePoint(0) with finite coordinates, and that two dots still hit both end points.